The Add method for TEMP_REJECTED_RETURNS_ACK_RULE_NUMBERS doesn't produce a usable INSERT. The column list comes out as raw brace-wrapped names run together. The VALUES list is empty. The record's ID, return ID and office ID columns aren't included at all. Adding a row should write every field of the passed-in record to the table, with text that contains apostrophes stored intact, so that rejected-return ack data actually persists.

Today the method starts the statement with the table name and appends placeholders like {RETURN_TYPE}{RULE_NUMBERS}{ACK_RESPONSE}{APPROXIMATE_ACK_DATE_TIME}{PROCSTAT} back to back. Nothing turns those into bracketed, comma-separated column names. After ") VALUES (" it appends nothing but ")". The resulting string can't be valid SQL. The three identifier columns, TEMP_REJECTED_RETURNS_ACK_RULE_NUMBERSID, RETURN_ID and OFFICE_ID, are also missing from the list. Several sibling table classes (VW_FC, BANK_APPLICATION, EFILE_CREDIT_LOG and others) have the same shape and need the same repair.

I'll keep the existing brace-placeholder style rather than rewrite the builder. I'll add the three ID placeholders at the front. One chain of Replace calls then turns "}{" into "], [" and the outer braces into brackets. That runs before ") VALUES (" is appended, so no later text is touched. The values go in the same order as the columns. The IDs use ToString(). String fields have single quotes doubled so an apostrophe in RuleNumbers or AckResponse doesn't end the literal. ApproximateAckDateTime is formatted as yyyy-MM-ddTHH:mm:ss. Every value ends with ", ", and the last one is trimmed by shortening the builder by two characters.

For edge cases, a null string field goes through ?. and becomes an empty quoted literal, not a NULL. I still need to check whether the ID column is an identity column that rejects explicit values. A test should pin the exact generated SQL for a sample record. That covers column and value order, bracketed names, a quoted apostrophe, the date format, and no trailing comma.